The developer scene tests check too little. One test never confirms that ads stay off after an offline-false boot. The Send test never leaves the screen it opened, and it never checks the log for errors. Failures in those paths can slip through silently, so the tests should catch them.

Today the first test boots through Harness.Boot and goes straight to Simulation.Run and PlayChallenge. Nothing checks what the activity reports about ads right after boot, so a change that turns ads on would go unnoticed. I am adding an assertion right after boot that SDCActivity._Instance.getAdsEnabled() is false. The second test presses "Send" and runs one second, then restores the console. It only looks for expected log lines, so an "Error: " printed along the way still lets it pass.

I want the Send test to finish the way a user would, by calling BootScene.Back() inside the try. That way the exit path also runs while the console is captured, and anything it logs lands in the same text. Then I assert that the captured text does not contain "Error: ", before the existing Contains checks.

BootScene.Build is also changing. A scene may now have no "Main Camera", and it now reaches the EventSystem explicitly before setting the JSON client's URL. PlainState moves out of the test harness, probably so that developer scenes can use it. I still need to confirm that Back() behaves after the Send flow and does not itself log an error.